The material-return page and the goods-receipt page still refer to movement-type and error-message members by names that no longer match the shared enums. The two enums are being moved to one naming, with one generic error and one delete error in place of several page-specific ones. Both pages should use the current names. Grid search, saving a return, deleting and the report should all keep working, and they must agree on the same movement type. Until then the pages probably do not build, and error handling stays inconsistent from one page to the next.

The return page uses `HareketTipleri.MalGeriVerme` in five places. Three are the `MalGeriVerme_Find` calls: one in the grid's data-need handler, which also runs on Rebind after save and delete, and two in button handlers. The fourth is where `entity.HareketTipi` is set before saving a movement. The fifth is the `RaporMalGeriVermeOptions` built for the report. Its catch blocks report `SystemErrorMessage.RequestProcessingFailure` for a general failure and `SystemErrorMessage.DatabaseDeleteFailure` for a failed delete. The goods-receipt page has the same pattern with `HareketTipleri.GIRIS`, `RenderPage` and `DeletingItem`.

The need comes from the shared enums. Movement types are settling on names like `GeriVerme` and `Giris`. Error messages are collapsing into `generalError` and `deleteError`. The old members are probably gone or about to go, so these pages have to follow. Otherwise they either fail to compile or keep a vocabulary the rest of the project has dropped.

I could keep the old members as obsolete aliases in the enums, with the same values. That would leave the pages untouched, but it keeps two names for one thing, which this cleanup is meant to end. So I rename the call sites directly and leave the `MalGeriVerme_Find` signature and the `(int)` cast alone. I put a short "was …" comment beside each changed reference so a reader can map the old name to the new one without digging through history. The error mapping is by intent. The request-processing and render failures become the generic error, and the two delete failures become the delete error.

All five movement-type references on the return page must move together. If the save path wrote `GeriVerme` while the grid or report still filtered on another value, a newly saved return would vanish from its own list. The more subtle risk is the numeric value. The DAL gets `(int)HareketTipleri.GeriVerme`. If that value differs from what `MalGeriVerme` had, rows already stored would stop matching the search, so I still need to confirm the numbers line up in the enum. The fallback that passes a fresh `Guid.NewGuid()` when no business is chosen stays as it is. So does the one in the report options, which keeps grid and report filtering on the same inputs.

Beyond this page, the receipt page gets the same treatment for `Giris` and its error handlers. A project-wide search for the old member names is still needed, including other pages, report code and DAL code. The text users see may also change, because `generalError` probably reads more generically than the old request-processing message.

For testing, the project must build with no reference to the old names left. I would then save a return and check that it appears in the grid after Rebind and in the report. I would also check that existing returns still come back from `MalGeriVerme_Find`, which pins down the numeric value. Finally, forcing a delete failure should show the delete message, and a failure in a button handler should show the generic one.